The test code has two helpers that capture console output, one in Online and one in LevelScene, and they return different shapes. Tests that want the game's console output should share a single capture helper that both part D and level tests can use.

Today Online.Log swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block, and returns the captured text split on Environment.NewLine. LevelScene.Logged does the same capture but returns the whole string. That is two copies of the same redirect-and-restore logic. Online's doc comment even lists "the console read back" as one of its jobs, although capturing console output has nothing to do with the levels server or http_proxy.

I will keep a single helper, Logged, in a small static Logs class in the file that already holds the assembly-wide test settings. It returns the raw string. I prefer the string to the array because most callers probably only check whether the text contains something. The HelpersTests caller that needs separate lines can split the result itself.

So I will remove Log from Online and fix its summary comment. I will also drop Logged from LevelScene. Then I will point the Tapjoy test at Logs.Logged, and change the snapper test to split the result on Environment.NewLine. LevelEndTests gets a using static Logs so its bare Logged calls still resolve. The Tapjoy assertion keeps working because Assert.Contains on a string checks for a substring.

The tests run one at a time, so swapping the global Console.Out stays safe. The existing assertions already cover the behaviour.